The remote building's broken/burning state still addresses its collision component through the old `LogicObjCompType.CollisionComp` enum from `LittleEmpire2.DataModel`. The rest of the logic objects are moving to a single component-ID scheme. This state should follow that scheme too, so every component is referred to by one consistent set of IDs and the old data-model dependency can go.

In Enter, the state disables the owner, turns on a collision component through `EnableComp(LogicObjCompType.CollisionComp, true)`, and then loads the "building/sc_chengbaohuo" effect, which may come back null. Exit mirrors this: it re-enables the owner, turns the collision component off, and destroys `childGo` only if it exists. The `using LittleEmpire2.DataModel` directive is probably here only for that enum. The normal state, the data components and the building states are all switching to `LogicObjCompID` constants. If this file keeps the old enum, it would either block removing that type or refer to a component under a different numbering.

I'll use `LogicObjCompID.COMPID_BUILDCOLLISION` in both Enter and Exit so the pair stays in step, and drop the DataModel using. I'm not adding a mapping from old to new IDs. A direct rename matches the other files. The null-effect path doesn't change. I still need to confirm that the collision component registers under `COMPID_BUILDCOLLISION`. A test should check that Enter enables that component and Exit disables it.